In the tag viewer control, the panel at the top that holds the controls for adding a tag, and its label, are named as if they were about gender. The names mislead anyone reading or maintaining the control. They should describe what the panel actually does.

The `TagViewer` control has a top-docked panel, `pnlGender`, which holds the search box, the tag name label, the hex entry box, the add button and a label `lblGender`. The `ReadOnly` setter hides this panel when the viewer is read-only. The resize logic sets the panel's width and places the label at left 0. A click handler, `pnlGender_Click`, calls `SelectMe`. Nothing here relates to gender. The name is unclear, and it hides that this is the add-tag strip. I'll rename the panel to `pnlAddTag`, the label to `lblAddTag`, and the handler to `pnlAddTag_Click`.

This is a pure rename, so behaviour must not change. The designer file has to change in step: the field declarations, the construction, `SuspendLayout`, the `Controls.Add` calls, the `Name` string and the `Click` wiring. The `.resx` and any other references to the old names probably need a check as well. Beyond that, a clean build and a quick check are enough. Toggling `ReadOnly` should still hide and show the strip, and resizing should still lay it out.